The spreadsheet model code still declares and imports everything under the DevExpress.SyvoRia namespace prefix. The product's namespaces need to be DevExpress.XtraSpreadsheet throughout. That keeps this file consistent with the rest of the codebase, so references resolve and callers find the types where they expect them.

This file holds the OR function and the FunctionIfBase helpers. It opens two namespace blocks, both DevExpress.SyvoRia.Model. It also imports DevExpress.SyvoRia's Model, Services, Utils and Localization. The same SyvoRia prefix appears in the chartsheet, copy-operation, column-function, cell-editing and command files, so this is a codebase-wide rename rather than a local fix. Because sibling files move to DevExpress.XtraSpreadsheet, leaving this one behind would split types such as FunctionOr across two namespaces. References from renamed code would stop compiling.

I'll rewrite both namespace declarations and every using directive to the XtraSpreadsheet prefix and leave the function logic untouched. A type alias or a shim namespace could cover the old name, but it would only preserve the inconsistency. I still need to check for fully qualified references such as DevExpress.SyvoRia.Model.VariantArray, for partial qualifiers such as SyvoRia.Model, and for SyvoRiaStringId uses, since the other files change those too. A clean build of the whole solution, with no SyvoRia identifier left, is the meaningful test. Existing OR and IF evaluation tests should pass unchanged.